The MS calibration and quantitation code compares quantitation settings against bare numbers. It checks whether the method is 3 (internal standard) and whether UseDilfactor is 10 or 11 (sample-amount correction to area or to concentration). It also checks whether an internal standard's level concentration is -1.0, which marks the level as unused. Readers have to rely on nearby comments to know what these numbers mean, and the same values are repeated across several processing files. The named definitions that already exist for these values should be used everywhere, so the code is self-describing and consistent. Behaviour must not change.

Several places in this file test currentQMethod against the literal 3. These include the offset-correction branch that zeroes value and walks flags, the check that skips non-internal methods when picking the bias level, and the choice between AvAreaRaw and the ratio for stdAreaArray. The rest are the conversion of concentration to a ratio of the group's internal-standard concentration, the loop over the valid levels that follows it, and the later back-calculation loop. A separate check compares UseDilfactor with 11 to decide whether the peak's stored Conc replaces the table concentration. Further down, the unused-level propagation tests compound.QMethod against 3, then compares comptblIS.Conc[j] with -1.0 and writes -1.0f into compound.Conc[j]. The comments around these lines ("method 3", "UseDilfactor 11") exist only because the literals carry no meaning on their own.

The other processing files and the CalibrationMs helper test the same numbers. So I want one vocabulary throughout. I will use CalcQMethodTypes.Internal for method 3, QuantitationParam.USE_DILFACTOR_TO_CURVE_CONC for 11, and QuantitationParam.USE_DILFACTOR_TO_CURVE_AREA for 10. For the unused-level sentinel I will use MassCompoundTable.ConcValueNotUse. I could add local constants in this file instead, but that would create a second source of truth. Centralising on the types that own the fields keeps every caller tied to one definition. An enum cast is not an option either: the comparisons are against short and int fields, so the constants must match those numeric types. I still need to confirm that CalcQMethodTypes.Internal really equals 3 and is typed so that comparison with a short works without changing semantics. I also need to confirm the two QuantitationParam constants equal 11 and 10.

The subtle part is the sentinel. Today the read compares a float array element with the double literal -1.0, and the write stores -1.0f. Using ConcValueNotUse for both should be fine provided it is a float constant equal to -1. If it is declared as a double, the write into compound.Conc[j] probably needs an explicit cast, or it will not compile. Either way the value -1 is exact in both float and double, so the equality check is unaffected. I need to look at its declaration before writing this.

The comments that refer to "method 3" and "UseDilfactor 11" can remain for now, because they still describe the numeric values users see in settings. Other call sites across the project that compare QMethod or UseDilfactor with literals probably deserve a sweep too. The companion files in this same effort cover several, but a search for other uses is still worthwhile.

Since this is a pure renaming of literals, tests should pin down that nothing moves. For an internal-standard compound, the calibration output should stay the same: concentrations become ratios to the IS group concentration and offset correction works from the ratio. With UseDilfactor 11, the peak Conc should still replace the table value. An IS level whose concentration is -1 should still propagate -1 to the target's same level. A regression comparison of calibration results before and after, on existing data sets, would cover this.